The sales endpoints in this class, and the same endpoints spread across other pages and helpers, are hard-coded to a fixed server. The app needs to reach whichever server is configured for the current company, so sales uploads and inserts go to the right backend.

Right now `Url2` is a compile-time `const string` pointing at the insertsales endpoint. The upload path builds `apiUrl` as a literal for salesinsert2022 Addsales. Both are fixed at build time, so a company on a different server cannot be served. The same pattern repeats in many other classes with different hosts, and some of them also have `Url3`, `Url4`, `Urlinv` and the `_save.ashx` insert URLs. I want one place that maps a default URL onto the configured server: `CompanyInfoClass.ServerUrl`, taking the existing literal as the fallback or default.

A `const` cannot call a method, so `Url2` turns into a static expression-bodied property. Each access then re-reads the current company setting. This matters because the company can be chosen after the class loads. The local `apiUrl` just wraps its literal. Query-string URLs keep their parameter values outside the call, so only the base up to `?term1=` is rewritten. The request bodies, including the `{"requestData": ...}` wrapping, stay as they are. A test should check that with no override the URLs match the old literals, and that with a configured server both the path and the query parameters survive.